The text dump in the console harness tracks what it has already printed by each Text's game object name. Several labels can share one name, for example when the game's start routine fills in coin, diamond and item counts at once. When that happens, one label's value hides another's, or two labels keep reprinting each other. Every Text should be tracked on its own, so each change is printed exactly once.

Right now the print routine walks Host.All<Text>() and remembers the last value it printed in `shown`, keyed by `t.gameObject.name`. Two Text components on objects with the same name share one entry. If they hold different values, each pass overwrites the entry, and both lines print again on every dump. If they happen to match, the second label is never printed. Keying the dictionary by the Text component itself gives each label its own slot. Keying by a name plus an index would break as soon as the order of Host.All changes. I still need to check that Text does not override Equals or GetHashCode, so that the key works by reference.

One side effect follows from this. After LoadScene rebuilds the scene, the new components are new keys, so their text prints again even when it matches the last scene's. That seems right for a rebuilt screen. The dead components stay in the dictionary, which should be harmless for a short harness run. I am folding the skip for a first empty string into the same condition; it behaves as before, since a failed TryGetValue leaves `old` null. In the tap command I am also replacing Vector3.zero with an explicit new Vector3(0, 0, 0), so it no longer depends on that static. A test should build two same-named Text objects with different values and check that each prints once and then stays quiet until it changes.